When the server is unreachable or returns an empty body, loading recipes or cooking times fails before any fallback runs. JsonUtility throws on empty input, and the app should carry on as if no rows came back, for example when offline.

Right now both coroutines wait on the WWW request and hand htdata.text straight to JsonUtility.FromJson, for recipeRows and for cookingTimeRows. An offline device or a failed request probably gives an empty string. JsonUtility throws on that, so the coroutine stops before the checks on rows.recipes and rows.categories are reached. Those checks already treat null arrays as "nothing to show", so the simplest fix is to skip parsing when the text is null or empty and use a fresh default instance. Its arrays are null, so the existing branches handle it. I prefer that to wrapping the parse in try/catch, because the empty case is expected and easy to detect.

Malformed non-empty JSON still reaches the parser, and I'm leaving that alone. The same offline hardening is needed elsewhere. The image loaders should only assign a texture when LoadImage succeeds. Shopping categories should be cleared even when the table is empty. The SQLite manager should not close the connection on a failed statement, and it needs invariant Int64 parsing that copes with NULL. A test should start the app against a closed URL and check that startup and the shopping list still work.